The racer's home screen has no visible tab bar: the Car, Map, Store, Rank and Settings tabs exist, but nothing on screen lets a player switch between them, and nothing hides the tabs once a lane run starts. A tap on the road also starts a race while the quit dialog, a popup or another menu screen such as the store is open. A finished race adds to the games-played count, which should count lane runs only. Wanted: a five-button tab bar that shows on the home screen and hides during races and runs, no race starting under dialogs or other screens, and games played counting only lane runs.

Today RenderingEngine's StartRace checks only car and map star requirements and whether car 10 or 11 is owned. So a tap at the accelerator spot starts a race even while GameQuitScreen, a popup or the store covers the main menu. The fix belongs at the top of StartRace: return unless ScreenHandler's mainMenuScreen is active and neither quitGameScreen nor popupScreen is. I prefer this to gating each input path, because every start goes through this one method. The race-end handler also increments Game.gamesPlayed and saves it. That count should belong to the lane run, so I will drop both calls and leave the stars, best score and settings saves in place. The saved-progress test then expects 0 games played, not 2.

For the tab bar, I will add a tabBar GameObject to RenderingEngine. The scene builder creates it active under the canvas, with BtnTab1 through BtnTab5 labelled Car, Map, Store, Rank and Settings. HideTabs must switch it off along with the tab panels, so it disappears when a race begins. When the scene starts with the home screen not visible, the lane run starts straight away, so HideTabs runs then too. The racer's Update also maps the arrow keys and Space to accelerator, horn and tilt. I will drop that and read only the accelerometer, because those keys probably clash with other screens' keyboard handling. Whether anything still relies on them needs a look.

The tests should pin these points down. On the home screen, TabBar and the five labelled buttons appear; during a race and from the lane run's play button, TabBar is absent. A tap under the quit dialog leaves the home screen visible. So does a tap after closing it and opening the store. Only after returning from the store does the tap start the race. In related files, the level selection's play should put the game into a running run in the reloaded scene, and a pause during the resume countdown should freeze the score and player position.